The intensity/output-type panel does not handle cards whose output type is the combined "SDI & HDMI" (the IP_DELAY card). The combo box shows nothing correct for it, and Apply cannot send that type back. The panel should display "SDI & HDMI" and send the value the server expects.

The module keeps two dictionaries. _intensityParameterTranslator maps the label the user sees to the parameter value sent to the server, for example "SDI" to "SDI" and the HDMI/Component labels to their underscore names. _intensityParameterTranslator2 maps the other way, from server value to label. A card reporting "SDI_HDMI" has no entry in either, so the combo box cannot select a matching label and Apply cannot translate the selection back. The fix is a matching pair: "SDI & HDMI" to "SDI_HDMI" and the reverse. Like "SDI", the label is a plain literal, not a Properties.Labels resource, probably because it needs no localisation. That is simpler than special-casing the value elsewhere.

Both directions have to stay symmetric, or one card will round-trip wrongly. The panel test harness needs IP_DELAY in its module list. The test should open that panel and assert that _inOutComboBox shows "SDI & HDMI". After _applyButton_Click, output_type should be "SDI_HDMI".